Changing a layer's visibility, opacity or blend mode doesn't repaint anything. The canvas keeps showing the old composite until something else forces a redraw. Hiding or showing the selected layer also leaves the workspace's editable state stale, so a hidden selected layer can still be painted on. Property changes on a layer in a document should refresh that layer's area, and visibility changes on the selected layer should update whether it is editable.

Today the setters for `Visible`, `Opacity` and `BlendMode` only store the value, either in `visible` or in `blendFilter`. Nothing tells the workspace that the layer's pixels now composite differently, so the screen stays stale. A layer can also exist without a `document`, so any notification has to be guarded with a null check. Such a layer simply keeps the value. Visibility is the special case: when the layer being changed is `document.SelectedLayer`, the workspace's `Editable` flag should follow `visible`. Opacity and blend mode don't affect editability.

I'll put the shared work in one private helper that takes a flag saying whether visibility changed. It calls `document.Workspace.Invalidate(Bounds)` and then, only for visibility on the selected layer, updates `Editable`. I'll mark the helper `NoInlining`, the way the existing `BitmapLayer.GetDocumentSize` is described as being kept out of line, so that a layer without a document never pulls in `Document`. The null check stays in each setter, outside the helper.

Tests should check three things. Each setter invalidates `Bounds` when the layer has a document. Setters on a layer without a document don't throw. Toggling `Visible` on the selected layer flips `Editable`, while toggling it on a non-selected layer leaves `Editable` alone.